Two of our UI test classes, ScreenTests and ServerScreenTests, each carry their own private copy of the same small helper. It reads the text of a UILabel found at a path under a screen object. The copies are identical, so a change to how tests read label text has to be made in both places, and they can quietly drift apart. Any new screen test class would need yet another copy. We want one shared way for every screen test to read a label's text, with both existing test classes using it and behaving exactly as they do today.

Right now ScreenTests and ServerScreenTests each declare a private static Text(Component view, string path). It does view.transform.Find(path), takes the UILabel component and returns its text. ScreenTests uses it for a lot of assertions: the tip panels' "Text" label, the reward popup's item Name and Count labels, the mail rows' Title and Name labels, the mail content body and the reward Num label. ServerScreenTests uses it once, in a Select over the sign-in grid rows for the "Num" label. The two bodies are character-for-character the same.

The cause is ordinary duplication. Each test class needed to read labels and grew its own helper. There is already a shared static TestGame class that the tests call for things like TestGame.StepUntil, so a shared home for test helpers exists. Moving Text there as a public static method, with a short comment about what it reads, lets both classes call TestGame.Text and drops the private copies.

There are other options. I could make a common base class for screen tests, but these are plain xUnit classes with their own helpers such as Open, Screen, Rows and Gold. A base class would tie them together more than this one function calls for. I could also turn it into an extension method on Component, but the existing pattern is explicit TestGame.X calls, and a plain static call keeps the call sites clear about where the helper comes from. I am not moving the other per-class helpers. Open and Screen look up windows under UIManager with a generic type, and Rows is specific to the grids in ServerScreenTests. Those are worth looking at separately, but this task is only about the label reader.

The behaviour must stay exactly the same, including the failure mode. If the path is wrong or the child has no UILabel, the helper still throws a NullReferenceException, and the test fails there rather than passing with an empty string. I will keep the signature as Component plus a string path. Callers pass both Transforms (normal, sure, item0, rows) and mail.content.transform, and a Transform is a Component, so view.transform still resolves to itself. Multi-segment paths like "ContentScrollView/Content" keep working because Find handles slashes.

Every call site in both files needs to change to TestGame.Text, including the ones inside lambdas. That covers the Where filter on mail rows, which checks for "Welcome" or "Gift" titles, and the Select that builds the title list. If any call is missed, the build breaks once the private method is gone, so the compiler catches omissions. TestGame is a public static class, so both test classes can reach the helper. I should still search the test project for any other private Text helper or inline Find(...).GetComponent<UILabel>().text pattern that could also use the shared one, and leave them alone if they do something different.

No new test is needed, since this is a refactor of test code. The existing tests are the check. TipPanelsShowTheirTextAndTheirButtonsRunTheCallback, the reward popup test, the mail test and the sign-in test should all still pass with the same assertions. Those assertions include the localized tip text from TextDataManager.GetText, "x500" and "Gold" in the popup, "GM" and "Gold for you" in the mail, and "500" and "800" on the sign-in grid. If all of them still pass, the shared helper reads labels the same way the two copies did.